TraceItemBatchAttribute only gets change notification when the build-time weaver runs. Until then, C# code cannot treat it as a property-changed source, for example to refresh a command's can-execute state. It should be usable that way at compile time, with notifications still raised at runtime.

Right now TraceItemBatchAttribute carries [AddINotifyPropertyChangedInterface] and lists only ISearchable and IEqualityComparer as its interfaces. The INotifyPropertyChanged interface and its event exist only after the PropertyChanged weaver rewrites the assembly. That means the compiler never sees them. Any code that passes an instance where INotifyPropertyChanged is expected, such as the propertyChangedSender parameter of RelayCommand, or that subscribes to PropertyChanged directly, probably fails to compile. I am doing the same for StockItem, which declares the interface but lacks the event.

The smallest fix is to declare the interface and a public PropertyChanged event on the class myself. I keep the attribute rather than hand-writing setters. The weaver should pick up an existing event and still inject raising code into the property setters, which keeps the other properties untouched. I use fully qualified System.ComponentModel names so I don't have to touch the file's usings. A test should cast an instance to INotifyPropertyChanged, change a property, and check that PropertyChanged fires with that property's name. It should also confirm that the equality and search behaviour is unaffected.